SQL Server scripts often delete rows through a CTE, in the form "WITH name AS (SELECT * FROM table ...) DELETE FROM name". Our SQLite-backed translation layer passes this through unchanged, and it fails there. The statement should delete the same rows the CTE's filter selects, so these scripts run unmodified.

The translation pipeline already rewrites OUTPUT INSERTED, SELECT TOP and aliased UPDATE/DELETE before the tokens are rebuilt for string typing. Nothing handles a DELETE whose target is a CTE name, which T-SQL treats as deleting through to the underlying table. SQLite does not, so the statement fails. The common idiom is simple: the CTE is SELECT * FROM one table with an optional WHERE/ORDER/TOP-style tail, and the DELETE targets the CTE name. I can turn that into DELETE FROM table WHERE rowid IN (SELECT rowid FROM table tail). Carrying the tail into the subquery keeps whatever filtering or limiting it does. I am not building a general CTE rewriter, so a single anchored, case-insensitive regex after RewriteAliasedUpdateDelete is enough.

The pattern needs a backreference so the DELETE name matches the CTE name. It should allow a trailing semicolon, and the lazy match has to stop at the closing paren that is followed by DELETE. Limits: a nested paren inside the tail followed by DELETE could confuse it. Tables without rowid (WITHOUT ROWID) would not work. Anything that is not a SELECT * CTE starting FROM one table is left alone; a join in the tail still matches. Because the match is anchored to the whole string, multi-statement batches will not match. Tests should cover a basic filtered CTE delete, mixed case, a trailing semicolon, a mismatched name that stays untouched, and a tail with ORDER BY/LIMIT.